Approving withholding-tax receipts in the client withholding-tax view fails when no payment method with "Tax" in its name exists. In that case the receipts should be recorded with the PDS payment method. When a tax method does exist, its code should be used.

`UpdateChanges` looks up the first `tblPaymentMethod` row whose name is LIKE '%Tax%'. It then picks the method with `IIf(m Is Nothing, OTIISPaymentMethod.PDS, NullIf(m("PaymentCode")))`. `IIf` is an ordinary function, so it evaluates both arguments before choosing one. When `m` is Nothing, `m("PaymentCode")` still runs and throws, so the PDS fallback is never reached. `IIf` also returns Object, which leaves the conversion to the enum implicit.

I will switch to the `If` operator, which evaluates only the chosen branch and is typed. The found code is converted with `CType(..., OTIISPaymentMethod)`. It is unclear what `NullIf` did here; probably it mapped DBNull to Nothing. Without it, a row whose `PaymentCode` is DBNull would make `CType` throw, so I need to check whether that column can be null. The same kind of `IIf` in `Site`'s tax total also moves to `If`. A test should call `UpdateChanges` with no tax method and expect PDS receipts, then add a tax method and expect its code.